The test player misroutes gestures. When a finger presses an object and then moves, say with a swipe, the release is sent to whatever lies under the finger at release time instead of to the pressed object. The tutorial hand can also be matched to buttons that are not really in play. Releases should go back to the object that was pressed, and the hand should only point at buttons that are live. Both are needed for the daily-challenge and tutorial tests to exercise the game faithfully.

Right now `Pointer` looks up the target fresh with `Target(name)` on every call, so the press and the release each resolve on their own. A press, a swipe, then a release can land the release on a different object, or on none. That is not how touch input works, and the daily test that presses DailyButton, swipes right and releases needs the release to reach the pressed button. I'll keep the object from a down-only event in a field. A later event that is not a down and carries the same name reuses that object. Anything else falls back to `Target`. The field is cleared unless the event is a pure down, which also covers a combined down-and-up tap.

`PointedAt` picks the nearest visible tk2dUIItem to the hand's fingertip. It can pick a letter stone whose `ButtonControllerScript` says it is not in the starter, probably one already placed or hidden in the tray. Items without that script still count, so NextButton and other controls stay eligible. Tests should check that the swipe release goes to the pressed object and that the tutorial hand never names a stone that is out of the starter.